When an NF-e is issued for a customer in another state, the CFOP of each sale item is always chosen as interstate. Some operations, though, are configured so that an NF-e to a destinatário in another UF has its destination treated as a taxpayer establishment, and those must be taxed as internal operations. Today the interstate CFOP comes out anyway, so the fiscal document is wrong. The CFOP should follow that configuration for NF-e only.

Right now ObterCFOPItemVenda marks the operation as interstate whenever Sistema.Registro.UF and the customer's UF are both filled in and differ after trimming and lowercasing. That result then decides the leading digit of the code. The method has no idea which kind of fiscal document is being issued. So it cannot respect the setting that, for NF-e, keeps an other-UF destination internal when the configured destination type is EstabelecimentoContribuinte.

I'll add an optional tipoDocumentoFiscal parameter that defaults to TiposDocumentoFiscal.Nenhum, so current callers compile and behave as before. After the UF comparison, I clear operacaoInterestadual only when three things hold: the operation is interstate, the document is NFe, and obterTipoLocalDestinoOperacaoNFeDestinatarioOutraUF() returns EstabelecimentoContribuinte. Putting the override after the comparison, and behind the interstate check, means the setting is read only when it can matter. The NF-e emission callers then need to pass NFe. I still need to check which call sites those are and make sure none is missed.

Tests should cover these cases:
- same-UF sales stay internal;
- other-UF NF-e with EstabelecimentoContribuinte yields the internal CFOP;
- other-UF NF-e with the other setting stays interstate;
- other-UF with the default document type stays interstate regardless of the setting;
- an empty UF on either side stays non-interstate.